Several places in this form's code build a DataTable's columns from an OleDbDataReader: against databaseinfo, against other query results, and against the `dr` reader. Each one first copies the reader's field count into a one-use local and then loops over it. The extra local adds noise and a name that sits in scope for the rest of each block. The same pattern appears in sibling form files too. The loops should read the field count straight from the reader, consistently everywhere. The resulting columns, names and order must not change.

Today every column-copying block follows one shape. It executes the command into an OleDbDataReader and creates an empty DataTable. It stores `reader.FieldCount` (or `dr.FieldCount` in the later method) in a local named `count` or `fields`, then loops from zero up to that local. Each pass calls `GetName` and adds a column with that name. The local is used only as the loop bound. Nothing here is broken. The cost is clutter: eight near-identical blocks in this file, plus more in the sibling files, each with a throwaway variable that stays visible to the code after the loop.

I'm putting `FieldCount` directly into the loop condition and dropping the local. The other option the code invites is to pull the loop into a shared helper that turns a reader into a columned DataTable. That would touch far more, because the surrounding blocks differ in what they do next. One of them even notes that rows are never added to objTable and that values are read straight from the reader. That is a bigger refactor and out of scope. Inlining keeps each block's shape and meaning as it is, and it matches the same edit in the other form files so the pattern stays uniform.

The behaviour question is whether reading `FieldCount` on each pass can differ from reading it once. `FieldCount` describes the current result set. Inside these loops only `GetName` and `Columns.Add` run. Nothing advances the reader, calls NextResult or closes it, so the bound should be the same on every pass and the loop count is unchanged. The one real risk is scope. Once `count` and `fields` are gone, any later use of those names in the same method would either fail to compile or, worse, bind to some other variable in an outer scope. I need to check each enclosing block for later references to `count` or `fields` before I remove them. I also need to make sure I'm not clashing with a field of the same name.

There is nothing new to add, but the same edit has to be made in the sibling files that share these blocks so they don't drift apart. A test should check that, for the databaseinfo query and the other readers involved, the resulting DataTable has the same number of columns with the same names in the same order as before. It should also check that anything that later indexes or binds by those columns, such as the grids fed from these tables, still sees them as before.